The CSV import code has a local named ModbusCommandCount that counts nothing. It only holds the parsed function code, start address and length in turn, before each value is copied into the current Modbus command. A comment has to warn readers about this. The name misleads anyone who reads the import loop and makes the code harder to follow. I want the command fields filled straight from the parsed CSV columns, with no misleading scratch variable. The import has to behave exactly as it does now, including the same error messages and early returns for values that are not integers.

In the CSV import, each command line is checked three times. cSplit[3], cSplit[4] and cSplit[5] are each tested with UInt16.TryParse into parsed16. On failure a MessageBox names the bad field ("FC", "StartAddr", "Length") and the method returns. After each check the same text is parsed again with UInt16.Parse into ModbusCommandCount. That value is then assigned to FCIndex, StartAddress or Length of MBCommands[TotalCommands - 1] on AllModbusDevices[ModbusDeviceIndex]. Apart from its declaration, the variable is only used here, and the comment admits that it counts nothing.

The simplest fix is to assign UInt16.Parse(cSplit[n], NumberStyles.Integer) straight to each field and remove the declaration. Renaming it to a neutral scratch name would work too, but a temporary that is written and read on the very next line adds nothing. I could also reuse parsed16, since the TryParse has already produced it. That would change which parse path supplies the value, though, so I keep the existing UInt16.Parse call and only drop the temporary. The double parse stays as it is. The data flow is exactly the same: the same parse with the same NumberStyles goes into the same fields, and the validation and messages are untouched. Any implicit widening from UInt16 to the field types still happens at the assignment, just without passing through an int first. That should make no difference, but the field types are worth a quick look.

I need to confirm that ModbusCommandCount is not read anywhere else in the method before I delete the declaration. Otherwise the build will break or some other meaning will be lost. The same kind of cleanup fits the neighbouring code: the strN temporaries in the CSV writer, the row and column locals in the command grid handler that only copy e.RowIndex and e.ColumnIndex, and the needless string.Format calls around constant messages. None of these should change behaviour.

A test should load a CSV with a known command line and check that FCIndex, StartAddress and Length match the columns. It should also check that a non-integer FC, StartAddr or Length still shows its message and stops the import. Exporting and re-importing the same file should give the same values back.